In the rules page, if I rename a rule and save, then rename it again and save during the same edit session, the second save leaves the other rules pointing at a name that no longer exists. Take an expression that used the rule: after renaming to "Width" and then to "Depth", it should read "Depth + 1". This breaks for property-binding, variable-binding and truth-table rules, and it silently corrupts rules that depend on the renamed one.

Right now each rule panel's save works out the old name from `_ruleBackup?.Name`. That is the clone `OnStartEditRule` makes when editing begins. The first save rewrites references from the original name to "Width" and then sets `thisRule.Name`. The second save still compares against the original name, so it looks for uses of a name that no other rule holds anymore. The expression stays as "Width + 1". The backup only exists so a restore can return to the starting state, and it is wrong to use it for rename tracking. The name that references currently use is `thisRule.Name`, because the rename logic runs before that name is updated.

So every panel should take the old name from `thisRule.Name`. The backup can stay for restores, and the comments that say it also feeds the rename check need correcting. The test should be a theory over propbinding, varbinding and truthtable. Each case adds an expression rule that uses the new rule, renames it twice with `OnBeforeSave` after each rename, and asserts the expression ends up as "Depth + 1".